The query that loads contracts by account and company profile combines its filters through a placeholder-named variable, `str1`. A reader can't tell what it holds. Rename it so it plainly says it is the company-profile filter. Behaviour must stay exactly the same.

The method builds two conditions on "CompanyProfile": greater-than-or-equal and less-than-or-equal against the same `companyprofile` value. It joins them with And into `str1`, then combines that with a PartitionKey equality on `accountID` to produce `str`. `str` becomes the Where clause of the `TableQuery<ContractsEntity>`. The name `str1` says nothing about its contents, and sitting beside `str` it is easy to mix the two up. I'm calling it `companyProfileFilter`, which matches the descriptive renames being made in related RequestManager files.

This is a pure rename of a local variable, so only its declaration and its one use in the outer CombineFilters call change. The filter text itself stays the same. I'm leaving `str`, `sk1` and `sk2` as they are to keep the change narrow. An existing query test should still pass: for a given account and profile, the same OData filter string should be produced and the same entities returned.